The subscription dispatcher sends each incoming push message to a handler whose name (xmdtf5pfjd, c8Rt2o0ODU, nuhtKKFGya, VlvtmjG47u) says nothing about what it does. So nobody can tell which topic updates scheme data and which updates amount data. Route each push topic to a clearly named handler for its kind of data so the dispatch logic reads correctly and is easier to maintain.

The dispatcher compares each incoming topic against names read through SettingService.Read<string>, such as "SchemeStateChanged", "SchemeCfgChanged" and "SingleStockStateChanged". For a match, it gets an unpacker via UcfContext.T2.GetT2UnPacker, calls a handler, then releases the unpacker. Four of these branches call handlers with unclear names, so the mapping of topic to handler is opaque. My reading is that three of them, the first branch, SchemeStateChanged and SingleStockStateChanged, all refresh scheme data. The branch reached by SchemeCfgChanged and the topics OR'ed with it refreshes amount data. I plan to point those three branches at one scheme-data push handler and the config branch at an amount-data push handler. I prefer this to keeping four separate handlers because they probably do the same work.

The handler definitions change as part of this, and every other caller of the old names needs a look, so the handlers are probably renamed or merged in the same class. The Get, handle, Release shape of each branch stays as it is. The unused str locals in the amount and single-stock branches stay too. A test should feed one message per topic and check which handler runs for it. It should also check that the unpacker is released after the handler returns normally.